When I close a signing session, the signatures collected on the device never reach the signing service. The close request carries only the secure data and the signing options. Closing should send the gathered signatures with the request so the service can apply them to the document.

The close request data contract in the WCF client proxy already has SecureData, the signing options, the certificate serial number, the XMLDSig element and DigestHash. It has nothing for signatures. So the data-access code that builds the CloseSessionRequest passes only SecureData and SigningOptions, and the signatureList it holds is dropped. I'll add a Signatures property to the contract, an array of SignatureCloseData. It gets [DataMember] and uses the same reference-equality setter and RaisePropertyChanged pattern as the other members, so it serializes and notifies the same way. The caller then fills it with signatureList.ToArray(). I'm using an array rather than a list to match how the proxy models collections. The SignatureCloseData type has to exist in the proxy too, and it probably needs to match what the service expects.

The tests should pin down that closing a session reports "closed with 1 signature" and that the document's stored status becomes 2. Closing doesn't wait for the service's reply, so the tests re-read the screen until the expected text appears: "| Signed" on success and the alert on failure. In the failure case, with the missing SigningCertificate, the session stays In Progress.